On the VFO page, when the fourth slot has a shift direction selected and a receive frequency is entered, the computed transmit frequency never reaches the stored channel data. It is lost on save or write. Both shift directions should store slot 4's transmit frequency, as the other slots presumably do.

In the validation of textBox_RxFreq4, the branches for both shift directions fill textBox_ErrFreq4 and comboBox_ErrDir4. They copy RxFreq4, DirectionOfFreqErr4 and FreqErrFrequency4 into dataApplication.vfoChannelInfo. Where TxFreq4 should be stored, the code instead writes tfreq.ToString("F6") back into textBox_TxFreq4.Text. The model's TxFreq4 keeps whatever it held before. It looks like a copy-slip.

The fix is to store textBox_TxFreq4.Text into vfoChannelInfo.TxFreq4 in both branches, in line with the neighbouring fields. I still need to confirm that the text box already holds the formatted transmit frequency earlier in each branch. Otherwise I should store tfreq.ToString("F6") directly.

The test sets comboBox_ErrDir4 to index 1, validates "100", and checks TxFreq4 is "100.000000". It then does the same with index 2 and "101", so each branch is pinned separately. Those expected values probably rely on the shift being zero in the test setup, which I should confirm.